Several local variables and parameters in the import, new-database and column-rename code have names that say the opposite of what they hold, or nothing at all. A counter named like an error count actually counts successful inserts, an inverted flag reads the wrong way round, and the rename helper takes two anonymous names. Anyone reading or changing this code is likely to misread it, and comments are already having to explain the names away. The wanted result is names that say what each value holds, with the program behaving exactly as it does today.

In the file import routine there are two counters. `nErr` is incremented only when `nRes == 0`, so it counts lines that were inserted without error, and it is the figure shown in the "lignes importées" message box. A comment sits above it to warn that it counts successes, not errors. `NbLines` starts at 0 and is incremented only after the user agrees to continue past the first failing line. Because the prompt is guarded by `NbLines == 0`, it never goes above 1. It is also the method's return value, and a nonzero result tells NewSodaBase to open Error.txt. Neither name describes what the value is.

I'm renaming them `nImported` and `nErrorsContinued`. With the first name, the warning comment is no longer needed. The comment about asking only once stays, reworded to use the new name, because it still explains why the return value matters to the caller. I considered turning the second counter into a bool, since it only ever holds 0 or 1. But the method returns int and NewSodaBase checks for nonzero, so changing the type would mean changing the caller as well. That is a behavioural change I don't want in a pure rename.

In NewSodaBase, `mayEmpty` starts true and becomes false when `SELECT * FROM t_data` returns no rows. So it is really "the table has rows", and `if (!mayEmpty)` means "the table is empty". `hasData` reads correctly in both places. The branch logic stays exactly as it is: when the table is empty the user is asked via Confirm, and otherwise EraseData is false. I'm not reconsidering that logic here. Only the name changes.

RenameColumn takes `Name1` and `Name2`. Going by the body, which creates `Name2`, copies `Name1` into it in both t_data and t_logbook, then deletes `Name1`, these are the old and new names. `OldName` and `NewName` make the argument order obvious at call sites. Parameter names are not part of the call unless someone passes them by name. Callers probably pass them positionally, but I should search for any named arguments. `nErr` inside RenameColumn really is an error code, so it keeps its name.

The same pass covers other places with meaningless names. These include the duplicate-barcode check (`Int`, `GSM`, a StreamWriter named `File` that shadows the type), the grid import's `r1` to `r4` and `x0` to `x2`, and `set`/`array` in the data library. `Ref` in one parser becomes `Designation`, because that is the column it fills. In every case the risk is the same. A missed occurrence is a compile error, not a silent change, but I need to watch for a new local name that collides with a field or another local in the same scope. I also need to check that every reference is renamed consistently, so no code ends up reading a different variable than before.

Since nothing should behave differently, tests should pin down the current behaviour. An import with a mix of good and bad lines should report the number of good lines in the message and return 1 after the user continues, or 0 if there were no errors. Later errors should go only to Error.txt without prompting again. RenameColumn should leave the old column's values in the new column of both tables and remove the old column. For NewSodaBase under ZENRIREN, an empty t_data should still lead to the confirm prompt, and a populated one should still skip erasing.